The Chinese steel factory settings start new projects with the wrong defaults. Concrete breakout resistance is preset to the Canadian CSA 3.2.1 method, which makes no sense for a CHN project. Weld loading is preset to Fillet when it should be Static. Across the codes, concrete breakout defaults now disagree: CAN and EN use the CSA method, IND uses its own design guide, and another code uses Prying. All codes should default to checking both methods, so a fresh project behaves the same whichever code is picked. CHN should also start with static weld loading. Every factory settings class must still build against the current model, mesh and solver setting types.

Today the CHN factory runs FillMetricAnalysisAndChecks on the common analysis object and then overrides FrictionCoefficientInSlipResistance to 0.4. After that it sets two properties on analysisGeneral: ConcreteBreakoutResistance to ConeBreakoutCheckType.CSA_3Pt2Dot1 and WeldLoading to WeldLoadTypeCHN.Fillet. The CSA value looks copied from the Canadian factory. I want ConeBreakoutCheckType.Both here, the same value I'm setting in the CAN, EN and IND factories and in the one that used Prying. For CHN, WeldLoading becomes Static.

I'm changing only the values. The ordering comment about the helper stays true, and the friction override stays where it is, after FillMetricAnalysisAndChecks. analysisGeneral is probably the code-specific Calculation analysis object rather than the CalculationCommon one the helper fills, as a comment in one of the other factories says. If so, the helper cannot overwrite these two values, but I'll confirm that instead of assuming it. Changing the breakout default in the factory only affects newly created settings. Stored projects keep what they have, unless some reset-to-factory path reads these classes, and that still needs a look.

In the model section, the locals are typed as Model.ModelGeneral, Model.Mesh and Model.Solver, and the IND-style factories use CalculationCommon.ModelGeneral. Those qualifications probably no longer match how the types resolve, given that the CI.ApplicationSettings usings are moving to GALVENO. I'll drop the qualifier everywhere and use the plain ModelGeneral, Mesh and Solver names, so each factory reads the same. FillModelSettings, FillMeshSettings and FillSolverSettings still get called for both the connection and the Member_ objects. I need to check that the plain names resolve to the same types in every file, with no ambiguity.

A test should build the CHN factory settings and check three things: ConcreteBreakoutResistance is Both, WeldLoading is Static, and FrictionCoefficientInSlipResistance is still 0.4. It should also assert Both for every other code's factory, and that the model, mesh and solver objects for both connection and member are filled identically.